The eBindingType enum carries a dozen alias members (Input, Output, Variable, bbInput, PollingReadBinding, WriteBinding, ReadBinding and others) that stand for just three values: IN, OUT and ATT. Callers mix these names, so code is hard to read and easy to misread. Every caller should use only IN, OUT and ATT, and the aliases should go.

In this binding class the constructor switches on m_eBindType using Input, Output and Variable. The default-value property gets and sets m_oDefaultValue only when the type is Variable. Those three are aliases of IN, OUT and ATT. Elsewhere the same enum appears as bbInput, PollingReadBinding, WriteBinding and ReadBinding. That mix is confusing. A comment saying "write bindings store a DefaultValue" sits next to WriteBinding, and that name actually resolves to ATT. Renaming the aliases would not fix this. The cleanest fix is to keep only the canonical members, delete the aliases from the enum, and switch every use to IN, OUT or ATT so the compiler flags anything I miss.

Behaviour should stay the same, because each alias already had the canonical value. One spot needs a check: the converter writes the BindType with ToString(). For aliased enum values, which name ToString() returns is probably not guaranteed, so the emitted text may differ from before and readers of that XML need a look. The tests should reference IN, OUT and ATT directly and keep asserting the same commands and references.